The console driver that steers a hosted world by hand can aim at a sign, press keys and turn the wheel, but it cannot yet show most of what the newer sign work changes. I cannot read the HUD's hover text for a sign, hammer a sign away and see what it drops, check how often a sign's wear has been updated, or move the player to a point. I cannot list the highlights, previews and hidden canvases the window leaves in the world, or hold a key or mouse button while the pointer drags. I also cannot read back where the player stands, where they look and how far the camera is zoomed. Each of these is needed to check by hand what the automated tests cover.

The driver reads commands from standard input and runs each one through a switch on the first word. It already has "wheel", "key", "look" and "signs". "key" goes through Keys, which presses the last key with shift or control taken from the others and then waits two frames. Signs() gives the signs in order, and the commands take a 1-based number. Anything beyond that today means writing a new test, which is slow when I only want to poke at the world and look.

Most of the new commands are one-liners built on what the game objects already expose. "hover" asks the player's hover object for the Sign above it and prints its GetHoverText, or "(nothing)" if there is none, because that is what the HUD shows. "remove" calls Remove on the numbered sign's WearNTear, waits a frame, and prints Piece.s_droppedResources, so I can see whether a copy or a free sign gives anything back. "wear" prints the sign's m_wearUpdates and m_lastWearTime. "goto" parses x y z with the invariant culture, as "wheel" does, and sets the player's position. Signs only stay loaded within roughly 64 m, so I note that beside it. "me" prints the position, the yaw of m_lookYaw, m_lookPitch and GameCamera.instance.m_distance. That last value is how I can see by hand whether the wheel over the window leaves the zoom alone.

"objects" is the one that needs care. A plain dump of FindObjectsOfTypeAll would drown in children, so I filter. I skip anything under the Player or under the plugin's own component (looked up by pluginType), and root objects that are signs. Children I skip unless they are a disabled Canvas (the veil over a sign's old text) or a SignLink-prefixed object whose parent is not itself SignLink-prefixed. That keeps the top of each highlight hanging on a sign, such as the ghost, and hides its inner parts. For each object left I print its name, position, euler angles, whether it is active in the hierarchy, whether its canvas is off, and how many of its parts are on out of how many. That part count is what tells me the preview is gone after the window closes, not merely hidden in part.

"hold" covers right-mouse looking and walking while the window is open, which a single key press cannot do. Hold presses every key, then steps n[0] frames. When n has more than two values, it moves the pointer each frame from where it started toward n[1], n[2], lerping by i / n[0]. Those are given from the top left, so y becomes Screen.height minus n[2], to match Unity's bottom-left mouse space. With only a frame count the pointer stays put. It then releases the keys and waits one more frame so the release lands. The keys come from w[1] split on '+', and the numbers from w[2] split on spaces. So this relies on w keeping the rest of the line as its third piece, which I probably need to confirm in how w is split.

These commands only drive the world and print, so no test depends on them. I will check each against what the tests pin down: the hover strings, the drop count staying put for copies, the camera distance after a scroll, and the highlights gone once the window closes.